The test suites reach for engine and UI features that the test host probably no longer backs, or backs differently. These include the hex sprite's mesh fill, the wheel girl's animator flag, and the `Mathf.DeltaAngle` helper. The suites should build and pass again. They should still check the behaviour that matters, such as the wheel landing on the segment the server chose, without leaning on those pieces.

`NguiTests` has a test that builds a `UIAtlas` whose material holds a 200 by 100 texture. The atlas holds a "hex" sprite at x 100, width 100. The test then sizes a `UIHexSprite` to 100 by 100, calls `OnFill` and pins the mesh. It expects eight vertices, shared edges at indices 3/4 and 2/5, an x span of -50 to 50 to three decimal places, and every u coordinate between 0.5 and 1. That ties the suite to `UIHexSprite`, to `Material((Shader)null)`, to `mainTexture` and to the exact layout of the fill. I'm dropping the test outright instead of reworking its numbers, because the hex sprite probably isn't something the host keeps supporting. A looser version would still pin a component we don't want to depend on.

The same goes for the wheel test in `MenuTests`. It no longer fetches the `Animator` from `_girlAnimation` or asserts `SpecReset`. I'm keeping the angle check but writing the signed difference by hand with `Mathf.Repeat`: shift by 180, wrap to 360, subtract 180. This gives the same within-one-degree tolerance around the segment centre, including across the 0/360 wrap, without calling `DeltaAngle`. The segment-index assertion and the prize payout checks stay as they are. Other callers of the hex sprite or `DeltaAngle` still need a look.